Some expressions in the game code carry noise that does nothing: explicit float casts where an implicit widening already happens, and similar redundancies. They clutter drawing and ship-spawning calls. The wanted outcome is identical behaviour with easier-to-read code, so later changes to these spots carry less risk.

When a sunk enemy is replaced, the new ship is spawned with new Vector2(1100f, (float)randomNbr), where randomNbr comes from randomGen.Next over the back-buffer height. In the help-text loop, each line is drawn with new Vector2(155.0f, (float)_line), and _line goes up by 20 each time. Both casts are redundant if the variables are integer types, because C# converts int to float implicitly and the Vector2 constructor takes floats. So I can drop the casts and nothing changes: spawn X stays 1100, the heading stays 4.71, and the text stays at X 155 with a 20-pixel step. I still need to confirm that randomNbr and _line really are int and not double, since a double would not convert implicitly and the code would stop compiling.

This is part of a wider tidy-up. In other files a redundant ToString on shipName goes, as do a stray double semicolon and one of two double casts in the hit-percent division. The first cast is enough to keep floating-point division. No new test is needed beyond a build and a quick look to confirm that spawning and text placement are unchanged.